The grid view model still uses names from some other domain. The public handler that adds a passport's player to the home squad table is called an "employee" handler, its parameter is an "employee", and its companion check is named the same way. The loop variable in the event-filling code is named `events_Player`. In `GetClubName` a local called `home` also holds the guest team's name. The menu view model calls its menu a "product". These names mislead anyone reading the match report code. They should describe players, passports, events and menus, and every behaviour should stay exactly as it is.

Today `AddEmployeeHandler(Passport employee)` returns early on a null passport. Otherwise it builds a new row in `SquadHomeDetails` from `employee.Player`, taking the shirt number, first name and last name, and leaves the penalty cells empty. `CanAddEmployee` simply returns true. Nothing in this code deals with employees. The argument is a `Passport`, and the row describes a player, so the names tell a reader the wrong thing. The same holds for `events_Player`, which is one `PlayerEvent` from the list. It also holds for the `home` local in `GetClubName`: when the team is not "Home", it gets `match.GuestTeam.Name`.

I want a rename with no change in behaviour. The handler and its check get player-oriented names, and the parameter becomes `passport`. The loop variable becomes `playerEvent`. The club-name local becomes `name`. There is also a redundant `(string)` cast on `dt.TableName`. `TableName` is already a string, so comparing it with "Heim" works the same with or without the cast. Dropping it only removes noise, and the home/guest choice stays as it is: "Heim" reads the home passports and any other name reads the guest's.

The event loop has two branches with identical bodies. One is the pass-number match and the other is the first/last-name fallback. Folding them into one condition is tempting, but I'm leaving the structure alone. The pass-number test also rejects empty numbers, and the fallback catches every row that fails that test, whether player or official. Keeping that precedence exact is easier if I only rename here. The rule about which event wins when several share a category is also easy to disturb by accident, because the last event in list order sets the cell and the shared Spielstand cell. I also considered keeping the old handler name as an obsolete forwarding wrapper. It isn't worth it here: the callers probably all live inside this project, so updating them directly is cleaner.

Other code has to follow. The test that clears the home passports and then adds one now calls the renamed handler. I still need to check any XAML bindings or command wiring that refer to the handler or its check by name. `CanAddEmployee` is private, and it is probably not referenced anywhere except its declaration, but a search will confirm that. The menu view model gets the same kind of cleanup. `productItem` becomes `menuItem`, and the `product` parameter of `PopulateSubSubItems` becomes `menu`. The capitalised local `Spiel` becomes `spiel` to match its siblings, and the comment about adding "products Menu" is corrected. The order of the Add calls, which is the menu order, stays untouched.

Edge cases are the same as before: a null passport adds nothing, the new row lands at the end of the home table, and Passnummer, Torwart and Offizieller stay unset. `GetClubName` still treats only the exact string "Home" as the home team; every other value returns the guest name.

For tests, the existing case should keep pinning that a squad with no active passports still yields a table that accepts a new passport through the renamed handler, with "7" in `Trikotnummer` of the first row. It would also be worth asserting that a null passport leaves the home table's row count unchanged. Another useful check is that `GetClubName` with anything other than "Home" returns the guest team's name, since that is exactly the case the old local's name hid.